Two warehouse tests create a company bank account in a way that no longer holds up. One gives every run the same fixed account number, and the other gives no account number at all. When account numbers have to be present and must not repeat, these setups break or collide with rows left by earlier runs or other tests. Each test should create a well-formed 20-digit settlement account number that is unique to the organisation it just inserted. That keeps the tests independent of shared database state and lets them keep checking invoice booking and order saving.

In HandedOutInvoiceBooksItsSaleItsWorksVatAndItsGoodsCost, the OrganisationRS row always gets rsNumber '40702810000000000002'. The test around line 164 inserts OrganisationRS with only rsOrg and rsName, so rsNumber is left empty. That is fine if account numbers are optional and may repeat. It fails once something requires a number, or rejects duplicates, whether that is a schema constraint or validation in the saving code. The related schema or model change still needs a look. Either way, a hard-coded literal collides as soon as the row survives from a previous run or another fixture uses the same value, and a missing number fails outright.

I want a number that is unique without extra bookkeeping, so I derive it from the organisation id the test has just created. The SQL is concat of a 10-character prefix and lpad(@p0, 10, '0'). That gives 20 characters, the usual length of a Russian settlement account, and it starts with the 40702 account class. I use a different prefix in each test, '4070281088' and '4070281066'. That keeps their numbers apart from each other and probably from the old fixed value and other fixtures. Generating the number in VB and passing a second parameter would also work, but keeping it in SQL reuses the id already bound as @p0 and keeps each insert to one statement.

There are edge cases. lpad truncates values longer than the pad length, so an id above 10 digits would lose digits, but that is unrealistic in a test database. lpad on an integer parameter relies on the database's implicit conversion to string. The rest of each test stays the same. The contract still points at the new rs, and the existing assertions must keep passing on a database that already holds rows from earlier runs. That repeat-run case is what the tests should pin down.